The wagon classes lean on two base-class predicates whose names are misleading. `IsBurning()` is used everywhere as a general "this wagon is blocked right now" gate. It stops taking cargo, picking, linking, and ticking timers. It has nothing to do with fire. The other predicate is just `b()`, which tells a reader nothing. Both need descriptive names that say what they gate, so the wagon logic (fuse, dynamite respawn, countdown) can be read and maintained without guessing.

In this wagon the fuse tick, the take-check in the cargo handling and the countdown drawing are gated on `IsBurning()` and `b()`. From the call sites, `IsBurning()` acts as a general block. When it is true, `CanTake` is refused and `TickWagon` pauses the fuse, as the comment there says. Other wagons use it the same way to null out `PickAt`, `ResolveLink` and `FindSelectableRoot`. `b()` appears as a second "not available" state. It suppresses `RespawnDynamite()` and `DrawFuseCountdown`, and elsewhere it refuses placements in `CanAcceptKind` and `CanInteractWith`. I'm renaming them to `IsBlocked()` and `IsInactive()`, which match those observed uses. I considered adding wrapper methods instead, but that would leave two names for one thing, so I'm doing a straight rename.

Behaviour must stay identical, so every call site across the wagon files has to move together with the base declarations. That includes the comments that quote the old names, like the fuse comment here, and the bare `this.b();` statement in another wagon. A sibling file also renames `Kind()` to `GetKind()` at the same time. Any overrides still need a check. A successful build plus the existing fuse and cargo behaviour tests should pin this down. A compile-only check catches any call site I miss.